The server finder reads registry values by literal names like "BroadcastPort" and builds and parses packets with bare property numbers (0 for the action, 4 for the sender). The client and server already have named definitions for both, so these literals can drift from them silently. The finder should use the same shared names, with no change to what goes over the wire.

Today the finder reads the broadcast and reply ports from the registry with the literal strings "BroadcastPort" and "BroadcastReplyPort". A missing value returns -1 and leaves the default in place. It builds the lookup query with property 0 set to 3. ProcessServerReply then reads property 0 as the action, expecting 9, and property 4 as the sender name. The server's lookup responder writes these same properties with matching meanings. So the protocol is tied together only by numbers repeated across files. The Packets PropertyType enum already names Action, Sender, UniqueId and others, and Common probably holds the registry key names. I'll switch to Common.REG_BroadcastPort and Common.REG_BroadcastReplyPort and cast the PropertyType members to int where RawPacket expects an int.

This is a pure rename, so the enum's values must equal the numbers used now (Action = 0, Sender = 4), and the REG_ constants must hold the exact strings. I still need to check both. The action values 3 and 9 and property 6 (the port) have no names here, so they stay numeric. The -1 checks and DWORD cast don't change. A test should confirm the query still encodes property 0 = 3, that a reply with action 9, the port and the sender still parses, and that the registry ports are still read.